The skill-button test does not reliably show what it is meant to: by the time of the second press, a continue offer can appear over the screen, so the click may never reach the skill button. The test should run in a wave the plane clears, so both presses land and the cooldown restart is really checked.

The test starts the game as Game("1000000", 10, 13, 0, 0). It waits 1 s, takes a screen and presses Plane0/m_BtnSkill. It then waits 5 s and 5.1 s, taking a screen after each, presses the skill again about eleven seconds in, and takes a final screen. With that setup, plane 0 probably fails the wave before the second press. A continue offer then covers the button, so the click and the last screen test the offer, not the skill's cooldown. I could script the offer away before the second press, but that adds steps that do not belong to this test and ties it to the offer flow.

The better fix is to choose arguments for a setup the plane gets through. Game("1000000", 0, 7, 6, 0) puts the run in wave 1, which plane 0 clears. The coin string stays "1000000". I will leave a short comment with the reason, because the arguments alone do not explain why this wave was picked. All assertions stay as they are. They still need to pin down the ready skill on the first screen (Mask of 0), the cooldown after the first press, and its restart after the second press, with the button uncovered the whole time. I should check that the skill is still ready at the first screen under the new arguments.